When a book's password is rejected and the user chooses to skip it, the note that the search was stopped for that file lands in the wrong place. It goes relative to whatever cell is active, not into the results sheet's row for that file. The note should appear in 検索結果 next to the file, so users can see which books were skipped.

Today the skip branch runs when G_inputPassWord equals "このファイルをスキップ". It writes through appExcle.ActiveCell.Cells(daResultRow, 2), appending the password-invalid message, and then jumps to SearchEnd. ActiveCell.Cells is relative to the active cell. Once the search has opened the target book, that cell probably belongs to another workbook or sheet. So the note is offset, or written into the target file, instead of going into column 2 of the result row. The rest of the search works with ResultSheet, and sheetInit clears and activates that same sheet. Writing through ResultSheet.Cells(daResultRow, 2) ties the note to the right sheet and row no matter what has focus.

The existing value in that cell must stay, with the message appended to it. A test should open a password-protected book, answer the password dialog with the skip choice, and then check that 検索結果 shows the note in column 2 at that file's row. It should also check that no other sheet picks the note up.